The edit view can be zoomed but not panned or rotated by dragging the mouse, so users cannot slide a plan across the screen or turn a 3D model to look at it from another angle. Add drag tools for panning and for rotating the view. Panning must keep the grabbed point under the cursor, and rotating must visibly change the eye angles.

Right now the view tools cover zooming, with tests for zooming to a rectangle and undoing the zoom. There is nothing that moves the view as the mouse drags. I am writing a shared abstract base, EVViewDragTool. On a left-button MouseDown it records the point. On each MouseMove while dragging it passes the pixel delta since the last move to an abstract Drag method, then refreshes the edit view. MouseUp and Closing stop the drag, and Escape closes the tool. On top of this base, EVPanTool calls EditView.Pan, EVNorthTool calls RotateZ, and EVRotate3DTool turns the view in 3D. Putting the drag handling in one place is better than repeating the mouse bookkeeping in every tool. The tools also need name and hint resource strings.

The test, in the same file as the zoom tests, should pin down two things through the Bench helper. First, after panning from one world point to another, the first point must land on the screen position where the second one was before the drag, within 2 pixels to allow for rounding. Second, a vertical drag with the 3D rotate tool must lower the first angle returned by GetEyeAngles by more than 0.1. That only checks direction and rough size, so the test does not depend on the exact rotation gain.